The resource manager's lookup methods are named confusingly. The two-argument call that business and UI code use to fetch display text is called `GetString`, and the one-key lookup is called `GetResource`. This makes call sites hard to read and easy to mix up, and `GetString` also clashes visually with unrelated `GetString` helpers such as `Common.Instance().GetString(n)`. The two-argument lookup should get a distinct, descriptive name, and the single-key lookup should become `GetString`. Every caller, including the doctor rate-type tables, should move over without any change to the text users see.

In this file, two methods build small DataTables of doctor rate kinds. The first has rows for RATE, SERVICERATE and UPRICE. The second has rows for ASSIGN, DONE, REFE, FEE_SER and ALL. Each row pairs the constant with a label from `garreriaMain.ResourceManager.GetString`. The lookup key is `Common.Instance().GetString(14)` plus the constant, and the second argument is another `Common.Instance().GetString(n)` value: 15, 18, 21, 27, 30, 33, 36 and 39. The problem is the name, not the behaviour. The resource manager's two-argument lookup shares the name `GetString` with the `Common` helper on the same line, and the one-key lookup elsewhere is called `GetResource`.

I'm renaming the two-argument lookup to `GetLocalizedText` and the one-key `GetResource` to `GetString`. I'm not keeping the old names as aliases. That would leave a two-argument `GetString` sitting beside the new one-argument `GetString` on the same class, and that is exactly the ambiguity I want gone. A hard rename means the compiler reports every call I haven't moved yet. For this file the edit is mechanical: each `ResourceManager.GetString(key, second)` becomes `GetLocalizedText(key, second)` with the arguments unchanged. The row layout, the key prefix and the index numbers all stay as they are.

The main trap is overreach. The `Common.Instance().GetString(...)` calls are a different API, and they must not be touched. The second argument also isn't used the same way everywhere. Here it is a fallback label, but other callers pass what looks like a key after a section name ("Common", "error"), or `SystemLanguage.CurrentLanguage`. So I keep the argument order exactly as each caller has it and don't reinterpret it during the rename. The UI code that builds SQL from `GetResource(DoctorRateType.DONE)` and similar calls needs to become `GetString`. The other business classes (the TR status text, the ASK period table, the asset request combobox, amount-in-words, the e-contract URL check, the OT message) and the HR forms need `GetLocalizedText`. Any callers I haven't reached yet probably need the same treatment, and the build will show which ones.

A test should check that both rate-type tables still have the same row count, order and VALUE constants. Each label should equal the resource entry for the prefixed key when one exists, and the `Common` fallback text when it doesn't. A second check should confirm that the one-key `GetString` returns what `GetResource` used to return for the DoctorRateType constants, so the generated SQL column values don't change.